Filtering these document lists by creation date (filter_date set to "0") is broken. The query built for that option refers to a column named crdate on alias a, but the creation date column is cr_date. Choosing the creation-date filter should return the records created within the chosen begin and end dates, in every list query that offers it, instead of failing.

Several query builders in this file append a date condition depending on filter_date. Each builder has its own base WHERE clause: d_type = 5, d_type in(0,1) in two places, and d_type = 3. When filter_date is "0", each one appends "a.crdate between @filter_begdate and @filter_enddate". The table's creation-date column is probably cr_date, so every query built with this option hits an unknown column. The other filter_date branches and the parameters are fine. The fault is only the misspelled column in the "0" branch, copied across all four builders.

The fix is to use a.cr_date in all four places. I don't want to add an alias or view that would make crdate resolve. I should grep the rest of the project for crdate in case other SQL repeats the mistake, and confirm the real column name against the schema. A test should run each of the four queries with filter_date "0" and a date range. It should check that the query executes and returns only rows whose cr_date falls within the range, with the bounds included because of between.